The GameKit bindings wrap every callback registration with an explicit string cast on the key that `_CallbackCache._Add` returns. In `GKMatch`'s `ChooseBestHostPlayer` and `Rematch`, and in sibling classes, these casts add noise and may trigger redundant-cast warnings. The wrappers should read cleanly, with no change in what reaches the native side.

Today `ChooseBestHostPlayer` and `Rematch` pass an empty string to the native call when the completion handler is null. Otherwise they store the handler in `_CallbackCache` with `this` as owner and pass the key it returns, cast to string. Because the native entry points take a string and the cast compiles, `_Add` probably already returns a string, which makes the cast redundant. I need to confirm that signature before dropping it: if `_Add` returned `object`, removing the cast would break the build. The same pattern, plus `((_IosBaseClass)x).Uuid` casts, appears in `GKLocalPlayer` and `GKSession`, so I am cleaning those up consistently rather than leaving one file inconsistent.

Behaviour must stay identical. A null handler still yields "", a non-null handler still registers one cache entry per call, and the owner argument is unchanged. I keep the conditional expression as it is instead of moving the null check into `_CallbackCache`, so this stays a pure cleanup.

A test should pin down three things: both methods compile, a null handler sends an empty string, and a non-null handler sends the key that `_Add` returned. The callback bodies remain untouched.